The horse wave at checkpoint 4 does not behave like the level. The archer should get off his horse only after the last group of riders is cleared. Clearing that group should play the "sound playerJump" cue once. Today the wave component probably steps past the end of its rider collection once the last group is done: it reports errors and keeps firing the end-of-wave work on every frame. Separately, when the followed target's heading crosses north, the chase camera should turn the short way rather than swinging most of the way around.

The scene builds the wave with seven riders, and the test walks it accordingly. It waits for the first group, then shoots riders 1 to 6 in turn and checks that each shot wakes the next group. A couple of frames later it expects archerHorseGetOff, with no shot ever fired at the last group. The test then only asks whether the jump sound was heard at all, so a cue repeated every frame passes. Nothing looks at what EnemyWaypointsActivation writes to the error stream. The likely cause is that, after the final group, the component keeps indexing its EnemyCollection past the end or re-runs its completion branch each frame.

I want to fix the component so that clearing the final group runs the completion work once and then stops. I do not want to hide the symptom. I am also bringing the scene to six riders so the wave's shape matches the real encounter. The test then shoots riders 1 to 5 to wake groups 2 to 6, and only the shot at HorseRider6 may start the dismount, after three frames. To catch the repeat, the test counts "sound playerJump" in Engine.events and expects exactly one. It also redirects Console.Error during the wave and asserts that nothing mentioning EnemyWaypointsActivation was written. It restores the original writer before the later assertions so other output is unaffected. The horse's PatrolBehaviorNext should still end up enabled.

For the camera, the existing follow test only covers a fixed heading. I am adding a step that turns the target to a yaw of 350 and runs 30 frames, then requires the camera's yaw to sit between 350 and 360. An interpolation that treats the angles as plain numbers would head off the long way round and fail this bound. So the camera's yaw blending needs a look and probably has to use the shortest angular difference.